In the data layer, the output parameter that returns the status system code has a placeholder name, sqlParamXXX, so nothing in its name says what it holds. That makes the routine harder to read and maintain. I want the variable to say what it carries, in the same spirit as the cleanup of other odd local names in the data layer.

Right now the method builds an output SqlParameter for "@StatusSystemCode" as a VarChar of size 40 and stores it in a local called sqlParamXXX. After ExecuteNonQuery it reads sqlParamXXX.Value back into sStatusSystemCode. That name tells a reader nothing and looks like a leftover template placeholder. I'm renaming it to sqlParamStatusSystemCode so it matches the parameter and the string it fills, the same way the other data-layer files are dropping numbered names like cbMy3 for cbMy.

This is a rename only. The parameter name, type, size, direction, the Parameters.Add call and the read after execution all stay the same. The only thing to get right is to update every use of the old name, including the read inside the try block, so nothing refers to the old identifier. The code compiling is the real check here. Any existing test of this routine should still get the same status code back through the output parameter.